The step's Finalize can race an undeploy handler that clears the stimulus profile session on another thread. It checks the shared session field and then dereferences it repeatedly, so teardown can hit a null or half-cleared session and fail. Finalize should see a consistent session, and teardown should then run reliably.

Today Finalize reads this.session several times: once in the null check, again to unhook OnSequenceComplete through get_Sequence and SequenceNames[0], again for Deployed, and again for Undeploy. A handler that is still undeploying, probably wksp_OnSystemStateChange, can clear the session between those reads under sessionLock. Finalize never takes that lock, so it can pass the null check and then dereference null. My fix is to read the field once inside lock (this.sessionLock) into a local, openSession, and do all later work through that local. Undeploy stays outside the lock so I don't hold the lock across a call that may raise events back into the handler. The remaining cleanup, nulling session and wksp, stays as it is.

The sibling step's Finalize has the same pattern, so it needs the same treatment. A test should clear the session from another thread while Finalize runs and assert that no NullReferenceException is thrown.